The GenericControl and Container code is full of explicit casts that do nothing. Examples are casting the observer callback helper to the callback interface it is passed as, or casting null and values to object. These make the code noisy and harder to read. Strip out these redundant casts without changing any behaviour.

In this file, the observer registration builds a CWSingleObserver and a CWLabelModuleObserver. It casts m_ObserverCallbackHelper to CWGenericSDKModule.IXPObserverCallback for the first and to IXPLabelModuleObserverCallback for the second. The casts compile whether or not the helper implements both interfaces, but removing them compiles only if it does, which it probably does. In that case they are implicit reference conversions and add nothing. The same pattern shows up elsewhere in the namespace. Other redundant casts appear there and in the Container namespace too: (object) on arguments to WriteVariable, casts on the results of GetVariableWriter and GetDisplayManager, (ISDKAsyncStatus)null, and a cast of an enumHandling expression to enumHandling.

I'm removing the casts instead of, say, changing the field's declared type. That keeps the helper type intact and still lets the compiler check the interface conversion implicitly. The risk is overload resolution. If a constructor or method has overloads, dropping a cast on null or on the helper could change which overload is picked, or make the call ambiguous. That needs a look, especially for StartMenu and the other menu calls that now take a bare null. No behaviour should change. A build that succeeds, plus the existing observer callbacks still firing on value, handling, validity and label changes, is what to confirm.